The test fixtures each have their own file-writing helper, and each resolves paths from a different root: the depot root, audio/, or audio/Objects. Readers can't tell where a written file lands. Every test should write files by one depot-root-relative path convention, so test setup is uniform and readable.

This plugin test seeds its pack list and pack file through project.Waves.Write. That helper belongs to WaveProject and silently prefixes "audio/", so "build/PC/BuiltWaves/..." ends up under Depot/audio/build/PC/BuiltWaves. PluginProject already has its own Write that resolves from the depot root, and CoreProject has WriteBank, which prefixes audio/Objects. I'm consolidating this into a single CoreProject.Write that takes a depot-relative path. WaveProject's Write goes away, and PluginProject.Write delegates to Waves.Core.Write. I prefer that to keeping per-fixture helpers with hidden prefixes, because the full path is then visible at every call site.

Here I switch to project.Write and spell out "audio/build/PC/BuiltWaves/...", so both files land exactly where they did before. This probably assumes PluginProject's Depot is the same as Waves.Core.Depot, which is worth a quick check. Every other WriteBank and WaveProject.Write caller needs the matching prefix. The test's existing assertion, that an SS_AB pack node is found after Open, is what confirms the files still resolve correctly.